The comment above the refill-fuel IAP in `allIAPs()` wrongly says that `nameof(refillFuel)` produces the ID "DataForGameTypeDrasator.refillFuel". Someone trusting it could misunderstand or "simplify" how the ID is built. The comment should describe the ID accurately, and the ID itself must not change.

Right now `allIAPs()` declares a local `refillFuel` that shadows the field. It builds the ID by interpolating `nameof(DataForGameTypeDrasator)` and `nameof(DataForGameTypeDrasator.refillFuel)` with a dot between them, and it passes `this.refillFuel` to read the field. The comment claims that `nameof(refillFuel)` alone yields the full "DataForGameTypeDrasator.refillFuel". That is false, because `nameof` returns only the simple name "refillFuel". The code is correct and the comment is what misleads.

I could make the code match the comment instead, by building the ID from `nameof(refillFuel)`. That would silently shorten the ID, and anything keyed on it would probably stop matching. So I leave the code alone and reword the comment so it states the resulting ID directly. It still explains why `this.refillFuel` is needed to reach the field. Similar comments elsewhere may make the same claim and still need a look. A test should pin the refill-fuel IAP's ID to exactly "DataForGameTypeDrasator.refillFuel".